Reopening the four-bag red bag panel, or getting another board red bag, makes a single tap on an open or double button play the rewarded video more than once, because earlier taps still respond. On the lucky card panel, tapping a second card while the first is still turning is ignored, but it still uses up a card turn. Each tap should play exactly one ad and count at most one turn, however often the screen has been shown.

In RedBagPanel, every time the panel is refreshed, the open button of each unopened slot and the double button of each opened slot get a new listener with AddListener. Nothing clears the earlier ones. GameManager does the same for the board red bag's open and double buttons. So after the panel has been shown twice, one click runs the ad flow twice. LuckyCardPanel has a related problem: count++ sits in the click delegate, before freeCardstartTurn or videoCardstartTurn checks isActive. A click that is rejected while a card is turning still counts as a turn.

For the buttons I plan to call RemoveAllListeners right before each AddListener, the same way the video card setup in LuckyCardPanel already does. That is simpler than tracking whether a button has already been wired, and each button here has only one handler anyway. For the cards I plan to move count++ into both start-turn methods, after the isActive return.

The panel tests should close and reopen the four-bag panel before any clicks, so that stale listeners would show up. Then they should check that opening two bags and doubling one adds exactly three to play.Ads. After one more reopen, doubling the second bag should add exactly one. The board test should do the same for a second red bag: one ad for open, one for double. The lucky card test should tap card 2 half a second after card 1. Card 1 should still come up as 金卡, and the ignored tap should not affect which turn comes next.